The integration code still uses old, inconsistent names for source kinds and database types. Examples are `DbLink`/`SqliteCyvabex`, `Databank` and `DatabaseType.SQLite`. These have been, or are being, renamed across the project to clearer terms. The file source provider needs to follow the new vocabulary so that the build stays consistent and the code reads uniformly. Its behaviour must not change.

`FileSourceProvider` picks a record reader from `source.Kind`. At the moment it sends `IntegrationSourceKind.DbLink` and `IntegrationSourceKind.SqliteCyvabex` to `DbLinkRecordReader.ReadAsync`, and Csv, Excel and Json each go to their own reader. In two places it also uses `DatabaseType.SQLite`: the connection profile built from a file path, and `SupportedType`. Other files in the project are moving to a new enum vocabulary. One changes `Databank` to `Database`, and the health input becomes `DatabaseColumn`. Another now checks `DatabaseType.Sqlite` where it used to check `DatabaseType.Csv`. This file will stop compiling against the renamed enums, so it has to switch names as well.

In the switch, the DbLink reader arm will now match `IntegrationSourceKind.Odbc or IntegrationSourceKind.OleDb`. That is a remap of the kinds, not just a spelling change, so I still need to check that these are the kinds that actually carry a connection string. I also need to check that no other renamed kind now falls through to the default arm. `DatabaseType.SQLite` becomes `DatabaseType.Sqlite` in both places. Name, DatabaseName and ExtraParams stay as they are. A test should confirm that `ReadRecordsAsync` sends Odbc and OleDb sources to the DbLink reader, that the file kinds still reach their own readers, and that `SupportedType` reports `Sqlite`.